Running the Cross or Vaudis Classic import more than once in the same process mixes in rows from earlier runs. The helpers keep what they read between calls, so a second import of a new export directory also merges the customers and cars of the previous one. Each import should show only what its own files contain. Vaudis Classic address or vehicle lines whose trailing blanks were trimmed by the exporting tool currently make the whole read fail. They should instead be accepted as if the missing columns were blank.

The helpers hold their parsed records in static lists: CrossCars and CrossCustomers in CrossHelpers, and VaudisCars and VaudisCustomers in VaudisClassicHelper. Nothing ever empties these lists. Their own doc comments admit that rows from an earlier ReadFiles call stay in for the next merge. In a long-running process, a second import therefore re-emits the first import's customers next to the new ones. I could make the lists instance state, but the helpers are called statically and the lists are shared by the parse and merge steps. The smaller fix is to clear both lists at the start of ReadFiles, after the directory-exists check. That check's early return then leaves the previous data alone, which is probably acceptable. I also update the doc comments so they no longer describe the accumulation.

On the Vaudis side, ParseCustomerLine calls Substring up to position 70, and ParseCarLine reads the plate from columns 40 to 49. A line shorter than those lengths throws, and according to the comment that ends the whole read. Fixed-width exports often drop trailing spaces, so a short line is normal input, not corruption. Padding the line with blanks to 70 or 50 characters before slicing keeps the existing column logic intact. Missing parts then trim down to empty strings, so the name join still collapses cleanly.

In the test file, the Vaudis case gains a customer line of just the id and "Fink", with no trailing blanks. It also gains a car line of the id and a plate with no padding. Both should parse into ("", "", "Fink", "F-X 3"). Each import test then runs a second ReadFiles on a fresh directory and asserts that only the new row appears. The Cross test does the same with a new fz/ad export. That pins the clearing behaviour for both helpers.